When a player loses a level fight, the game should not charge stamina for it. Stamina is only spent on a win. The battle result screen should also not list a fallen hero among the player's dead units, since a hero is not a loss the way troops are. Today neither rule is checked. A lost fight can probably still take stamina, and the hero can show up in the dead list. I want both rules in place and covered by the level play-through test: a won difficulty opens the next one, and losing that next one costs nothing and lists no losses.

The `Fight` helper in the level tests only handles a win. It presses the fight button, lets `AutoFormation` set up the line, confirms, waits up to 60 seconds for `BattleResultUI/Quit`, and asserts that `BattleResultUI/Win` exists. It never looks at the dead-units list, so nothing checks what the result screen reports as lost. No test reaches a failed battle either, so stamina after a loss is never checked. Stamina and the dead list are handled in other files, which I still need to look at and probably fix so a loss takes no stamina and heroes are left out of the dead list.

I'll give `Fight` an optional `win` flag that defaults to true, so the existing callers keep their meaning. The helper will assert `BattleResultUI/Win` or `BattleResultUI/Fail` based on that flag. It will also assert that no `MyDeadItem(Clone)` sits under `BattleResultUI/DeadWarriors/MyScroll/Grid`. That check runs for every fight, won or lost: the helper promises that none of the player's units are listed dead. I'll change the wait to key on `DeadWarriors` instead of `Quit`, because the check reads from that panel. The `DeadWarriors` panel being present may not mean its grid is filled yet, so the absence check could pass too early. I need to confirm when the list is populated.

The scenario goes at the end of the purchase test, after "购买成功". I press `Difficult0/FightButton0`, choose `Feature2` in the dialog (use item), and wait until stamina is 14. Then I win difficulty 1 and lose difficulty 2, which the first win should have opened. The final check is that stamina is 8. That pins down that only the win spent stamina, and the loss would have pushed it lower. The dead-list check on the lost fight covers the case where the hero dies.